In the grid designer, when changing a row's MinHeight or a column's width-related property makes a setter throw, the "changed" notification for Height or Width is never raised. The old value already queued for the "changing" notification stays unpaired. That desynchronizes later change notifications and undo/redo. The paired notification should always be raised.

In the component-changed handler, the code that raises the changed half for bounds announced in m_changeService_ComponentChanging sits inside the try block. It comes after the setters that adjust the row or column. If any of those setters throws, the empty catch swallows the exception and control skips straight to the finally, which only resets m_suppressComponentModification. The matching InvokeComponentChanged for "Height" or "Width" is never called. The old value queued when the changing half fired stays in the queue, and the next pair picks up the wrong old value.

I'll move that pairing block, with its Row/MinHeight check and the column's "Width" branch, into the finally, ahead of clearing m_suppressComponentModification. That keeps it running with the flag still set, as it does now. Then it runs whether or not a setter throws. A test should make a setter throw, then confirm that exactly one changed event fires for Height or Width and that the following change sees the correct old value.